Battle scenery should always use the battlefield's first image rather than changing with the time setting. The per-side division count used for battle tags and for splitting experience after a battle should count only divisions that still have units, on the player and enemy sides of the current battle. Today the count comes from a shared calculation whose basis may not match the battle lists. That risks wrong tags and uneven experience shares.

Right now the setup picks `reg.scenery` from the battlefield's image list by indexing with `reg.time`, and falls back to `images[0]` when the list is too short. We want one backdrop per battlefield, so I'll drop the time lookup and always take `image[0]`. This still assumes every geograph entry has at least one image, which the old fallback also assumed. Both `TagMake` and the experience step in the result code call `CALC.GetLegionCount()`. The experience step divides by its first element, clamped to at least 1 with `Math.Max`. I haven't confirmed what that shared helper counts. It may include empty or non-participating divisions, so that needs a look. What the battle needs is the divisions in `CALC.BTL_Player` and `CALC.BTL_Enemy` whose `CheckUnit()` is above zero. That matches the check the experience loop already uses to skip empty divisions.

I'll add a small private helper in this class that returns the two counts, player first and enemy second, and use it in both places. I'm not changing the shared calculation, because other callers may depend on its current meaning. The `Math.Max(1, …)` guard stays, so a side with no surviving divisions still can't cause a divide-by-zero. A test should pin down that empty divisions are excluded from both counts and that experience is split among surviving player divisions only. It should also check that scenery is the first image whatever the time is.